The ServiceDesk DTO file mixes the Bill page's setup records, ServiceMoneyLedgerDto and ServiceBillingSetupDto, with the desk-list read models. Those two records should be declared only once, alongside the code that uses them, with no change to the Bill page response.

Right now this file declares ServiceMoneyConfigLineDto and then ServiceMoneyLedgerDto and ServiceBillingSetupDto, before the desk-list records such as ServiceJobListItemDto. The ledger record nests its config lines and carries DisplayOrder for the client to sort by. The setup record holds the ledgers plus IsGstEnabled, DefaultGstPercent and GstTiers, where GST off means a single rate of 0. I am taking the two setup records out of this file. ServiceMoneyConfigLineDto stays here, and since it sits in the same namespace, a relocated ledger record can still reference it without a new using.

Before removing them I need to check every reference. That means the query that builds the billing setup, any endpoint returning it, and the client contract. Either an equivalent declaration exists elsewhere in BranoRel.Application.Features.ServiceDesk or nothing still uses them. Otherwise the build breaks or two declarations collide. A test should pin the serialized Bill setup shape: ledger fields and their order, nested Lines, the GST flag, the default percent and the tiers list. It should also cover the GST-off case returning a single tier of 0 with a default of 0.